The "calculate all" compare report for rectangular slabs comes out wrong. Each slab's report is rendered in parallel, and the pages that end up in the exported PDF can belong to the wrong slab, appear in a different order from the slab list, or go missing. When a slab fails PDF export-option validation, the slabs after it can be paired with the wrong reports. Slab pages may also not appear in the exported compare PDF at all. The combined PDF needs to contain every valid slab's pages, in slab order, so engineers can trust which pages belong to which slab.

Right now the parallel loop over listRectangularSlab builds one CachedReportSource per slab. Each thread takes a lock on listCachedReport and appends its source, so entries land in the order the threads finish, not in slab order. Slabs that fail Validate() on their PDF export options are skipped and never appended, which leaves the list shorter. The merge loop then walks listCachedReport by index and checks listRectangularSlab[i] against the same index. That pairing only holds if the two lists happen to line up, and with parallel completion or a skipped slab they usually don't.

The fix is to give each slab a fixed slot. Before Parallel.For I pre-fill listCachedReport with nulls, as many as listRectangularSlab.Count, and each thread writes listCachedReport[count] = cachedReportSource. I keep the existing lock around the write. Index assignment to distinct slots is probably harmless on its own, but the lock costs almost nothing and keeps the comment about List<T> thread safety honest. A skipped slab now leaves its slot null instead of shifting every later slab, so the merge loop has to check cachedReportSource2 for null as well as the slab. I considered sorting the results after the loop, or collecting into a concurrent collection keyed by index. Slot assignment is simpler and keeps the list type the rest of the method already uses.

The merge itself has two more problems. It calls ModifyDocument on cbpMultipleAnchorsCompareXtraReport, but the export later runs from cachedReportSource.PrintingSystem. So the pages only show up if those two happen to share a document, which the code's own comment admits. I'll add the pages through cachedReportSource.ModifyDocument so they go into the document that gets exported. The delegate also captures the loop variable i and reads listCachedReport[i]. That only works if ModifyDocument runs the delegate right away. I'll capture the local cachedReportSource2 instead, which is already per-iteration, so the delegate no longer relies on when it runs.

Edge cases to think through: if every slab fails validation, the list is all nulls and the merge adds nothing, so the export holds only whatever cachedReportSource produced itself. A null entry in listRectangularSlab was already guarded against. If the slab list is empty, AddRange of an empty array is fine. I should check that nothing else in the file iterates listCachedReport assuming every entry is non-null, such as a dispose or cleanup pass, and add a null guard there if needed.

A test should build several slabs whose render times vary, then confirm the exported compare PDF's pages follow slab order. It should also make one middle slab fail validation and confirm that slab's pages are absent while the following slabs keep their correct pages. Finally, it should confirm the slab pages actually appear in the file written to compareReportPath.